The bridge builds its XML replies and faults by pasting values straight into strings. When a method name, version, fault message or web-service return value contains characters such as <, & or a quote, the reply is no longer well-formed XML and the caller cannot parse it. Replies and faults should always be valid XML and carry these values unchanged as text, in this builder and in the other bridge builders.

Right now createFault appends request.getMethod() and reponseString directly inside Method and FaultString elements. createResponse does the same with requestBean.getVersion() in the Version attribute and getWebServiceRequestorResponse() in ReturnValue. Any markup character in those values produces broken XML. A fault message is probably built from exception text, which can easily contain such characters. Building the whole document with XmlDocument or XmlWriter would also fix this. But every builder here uses the same StringBuilder pattern and shares createCommonResponseParameters, so I will escape each value where it is inserted. SecurityElement.Escape fits: it handles <, >, &, " and ', so it also works for the quoted Version attribute. For a null argument it returns null, which concatenates to an empty string, the same as today.

One behavioural point is that a ReturnValue that already holds XML markup will now come out as escaped text rather than as nested elements. Clients that read that element need a look. The shared createCommonResponseParameters gets the same escaping, and so do the other builders' fault and response methods. A test should pass a method name, version and fault string containing <, &, " and ', then load the output into XmlDocument. It should check that the document parses and that each element's inner text, and the Version attribute, match the original strings.